The persistence serializer fails to compile: after an enum remap, several generated switch statements contain two case labels for the same member, such as QuestStates.Completed twice. The build needs to succeed again, with each member keeping the wire number its first case already writes.

In both QuestStates switches in this file, Completed has two cases: the first writes 2 and the second writes 3. Since the remap, both labels resolve to the same value, 2, so C# rejects the switch as a duplicate case. The same pattern appears for ResourceType.Gold, AbilityTargets.Enemy, RewardSourceType.Quest, NotificationType.SystemMessage, LayoutEntityType.Building, EntityStatType.Number and ContestType, so they need the same treatment.

I'll wrap the second, duplicate case in a conditional block under a symbol that is probably not defined in normal builds, with a comment that names the member, its label value and which case wins. I could relabel the duplicate to some other member, but nothing here tells me which member should own wire value 3. Guessing could silently change stored data, so keeping the first case is the conservative choice. The side effect is that the serializer no longer writes 3 at all, and Completed always writes 2. Any value that matches no remaining case still reaches the default branch and calls ThrowEnumException. A test should check that the project builds, that Completed serializes as 2, and that an undeclared value still throws.